The announcement-building classes (shunting, boarding bans, platform changes, connections and similar) reach the shared track and train-header helpers through a separate `Hlášení` object instead of calling them on themselves. The same helpers are also called in several different ways across these classes. This makes the classes harder to read and keep consistent. It may also mean a helper runs against an object other than the announcement being built. I want these classes to call the helpers directly, with the same style everywhere. Every announcement must keep exactly its current sequence of recordings in both Czech and Slovak.

Every method in this file builds a list of recording paths, one branch for `_jazyk == "CZ"` and one for `"SK"`. Fixed phrases come from `Hlášení` members such as `ProsímPozor`, `SKSmer` or `NenastupujteDoVlaku`. Station names are added as literal `"ST\\"` paths. The track and header pieces are built by helpers called on `Hlášení`: `PřehrajNaKoleji2`, `SKPřehrajNaKoleji2`, `PřehrajNaKolej`, `SKPřehrajNaKolej`, `PřehrajZKoleje`, `SKPřehrajNaKoleji`, `PřehrajHlavičkuVlaku` and `PřehrajHlavičkuVlakuBezDopravceUprostřed`. `PřehrajHlavičkuVlaku` is declared as a public instance method, not a static one. So the `Hlášení.` prefix resolves to some instance reachable under that name, and the helper runs on that instance rather than on the announcement object itself.

The cleaner shape is for the announcement class to call these helpers as its own members, unqualified. The same cleanup is happening in the sibling track-announcement class, and in the class that drops `this.` in front of `PřehrajŘadu`. I am leaving the phrase constants such as `Hlášení.ProsímPozor` and `Hlášení.SKStojí` qualified. They are plain values, and touching them would only widen the change without affecting behaviour. Before I rely on unqualified calls compiling, I still need to check how these helpers become reachable from this class: whether through inheritance or by moving them into a shared base. That also tells me whether any per-instance state, such as settings or language, now comes from the announcement object instead of the separate one. I think that is the intent, but I should verify it rather than assume it.

There is a temptation to also collapse each CZ/SK pair into one path with a language switch inside the helpers. I won't do that here. The comments say the Slovak branch deliberately keeps the Czech segment order. They also say the Slovak departure platform change uses the "at track" phrasing (`SKPřehrajNaKoleji` after `SKStojí`) while Czech uses "from track" (`PřehrajZKoleje` after `OdjedeWAV`). Merging would risk blurring those intended differences. A pure call-site change keeps every announcement's output identical.

Alongside this, `PřehrajHlavičkuVlaku` and `PřehrajHlavičkuVlakuGenitiv` gain a default of `false` for `hlásitZpožděný`. That matters for callers that omit the flag, but not in this file. Both platform-change methods pass `true` explicitly in both languages, as the comment there says. So "delayed" can still be spoken there under the same conditions as before. I must not drop that argument when rewriting those lines.

Edge cases worth keeping intact include the following:
- The arrival platform-change variant reads `PříjezdováKolej`, while the departure variant reads `OdjezdováKolej`.
- In the two methods that compute `kolejPřehrání`, the fallback assigns `OdjezdováKolej`. Only the call that plays `kolejPřehrání` is affected here, and the track choice must stay untouched.
- The connection announcement uses the header variant without the operator in mid-sentence, followed by `KterýOdjede` or `SKKtorýStojí`.
- The through-train condition on `Vlak.TypVlaku.Průběžný` should be left alone.

For tests, I would pin the full ordered list of recording paths for each method in both languages on representative trains and compare it with what the current code produces. That includes the shunting, boarding-ban, both platform-change and connection announcements. Those lists must match exactly. I would add one case where the delayed-train setting is on and the train is late, to confirm the platform-change header still includes the delayed wording. Another case should call `PřehrajHlavičkuVlaku` without the flag, to confirm the default suppresses it.